Loading the public model from the knowledge base does not return the public model. The request goes to the knowledge controller's standard endpoint instead. It should fetch the public model data for the current account, so callers get the right content.

The method adds the JSON protocol header with the id and then builds the request URL. It does this by concatenating Config.ServerURL, KUrls.KnowledgeBase_KnowledgeController_GetStandard, Config.AccountID and a cache-busting "&_=" tick value. The second argument to RequestCommon.HttpGetData already names ".../KnowledgeController/GetPublicModel", so the URL and that label disagree. Most likely this was a copy-paste from a neighbouring GetStandard call. The server answers with standard data, and the success parsing that follows works on the wrong payload.

The fix is to use KUrls.KnowledgeBase_KnowledgeController_GetPublicModel in the URL and leave the rest of the concatenation alone. That constant probably already exists and ends with the account query parameter, the same way the GetStandard one does, but I still need to check that. Renaming the label to match the old URL would be wrong, because the method is meant to load the public model. A test should confirm that the outgoing URL targets GetPublicModel and still carries the AccountID and the "_" parameter.